TextPage reaches its UIimageController in two places, and each time it first copies its parent into a throwaway GameObject local and then climbs one more level. This makes a simple lookup harder to read. The code should be cleaned up, with no change in which object is reached or which method is called.

In the page-advance path, after clamping textPage to TextList.Count-1, TextPage puts this.transform.parent.gameObject into a local TempObj. It then calls TempObj.transform.parent.GetComponent<UIimageController>().CheckTextArrow(). Back2Title does the same, except it ends with BackToTitle(). Going through the GameObject and back to its transform gains nothing. The target is simply the grandparent transform, so I write this.transform.parent.parent directly in both places. I keep the comment saying the page must sit two levels below the UIimageController, because that requirement still holds.

I considered caching the controller in a field, but that would change when the lookup happens, and this is only meant as tidying. Behaviour should stay identical. If the grandparent has no UIimageController, or the page has no grandparent, both calls still fail with a null reference just as before. A test should confirm that advancing to the last page still updates the arrow and that Back2Title still returns to the title.